Several PostgreSQL data extension features give wrong results. A user's own LIMIT is overwritten by the preview limit, even inside subqueries or string literals. A parameter whose value is the text "NULL" is sent as that string, not as a database null. Auto-join never suggests joins, even between tables linked by a foreign key. Removing the last joined table can list that table as independent. A non-numeric DataFetchLimitPerBatch gives a batch size of zero. Batched reads can overlap or skip rows. Group aggregates partition by the wrong fields. All of these should behave as users expect.

AddLimitClause currently uses a regex for "LIMIT n" that matches anywhere in the text. On a match it swaps every occurrence for the preview limit and sets isLimit to true. That rewrites limits inside subqueries and string literals and discards the row count the user wrote. When the query already has a limit, I will leave it as written and return false. The caller then probably runs it unchanged and caps the rows while reading, and I need to confirm that it does. Parsing the SQL to find only the outer LIMIT would be more precise. It is also more work than this needs, because not touching the query is always correct.

For parameters, the value "NULL" is currently excluded from type conversion and passed through as the plain string. I will map it to DBNull.Value before any conversion. A bare untyped null in something like "@vip is null or vip = @vip" can leave the server unable to infer a type. So I will set the null parameter's DbType by stripping "System." from the declared DataType and passing the rest to Enum.TryParse. System.Boolean then becomes DbType.Boolean. If the name does not parse, the parameter keeps its default type. The null parameter itself is still added exactly as before.

The auto-join method currently returns an empty list with an empty error, so no relation is ever suggested. I will open a connection the same way the other methods do, through SSHConnection and NpgsqlConnection, and read SchemaHelper.GetForeignKeySchema. Each row gives a referencing table in Table_Name and a referenced table in Table_Rname. I add a joiner from the referencing table to the referenced one only when both tables are among the given names and that exact pair is not already present. I still need to check that a joiners list is declared earlier in the method. Because only pairs within the given names are kept, a table with no foreign key to the others adds nothing. The existing catch still turns connection failures into the error string.

In RemoveQueryTable, the check "removingTable == tableName" sits inside the loop over dependentJoiners. When no joins remain, the loop never runs, and the removed table gets listed as independent. Starting isMatch from that comparison fixes this without changing the join checks. The batch-size getter has a related slip. int.TryParse writes 0 into _dataFetchLimitPerBatch when parsing fails. I will parse into a separate variable and fall back to 100.

The batched query builder currently ends with "ORDER BY NULL FetchLimit". That gives no stable order, so LIMIT/OFFSET pages can overlap or miss rows. Ordering by row_number, which GenerateRowNumberQuery probably emits under that alias, makes the pages deterministic. I need to confirm that alias in both the aggregated and non-aggregated paths. In the aggregation clauses, the parent aggregate currently partitions by the aggregated field itself, which is meaningless. I will partition it by parentGroupFields. The child aggregate should partition by groupByFields, probably the parent fields plus the child fields, rather than by the child fields alone. The aliases stay as they are.

Tests should cover the following. A "NULL" Boolean parameter should return all three customers. AddLimitClause on "select 1 limit 5" should return the query unchanged with false, and a user query limited to 2 should return two rows. Auto-join over customers, vip_customers and orders should yield a single orders→customers joiner. Removing the middle table from a chain should list only "a" and leave no joins. Two table-model batches should together cover ids 1 through 4 once each. Grouped sums should match their parent and child groups.